When I open the edit window for an account that has an admin, the manager picker (the list behind ListNguoiQuanLy) is always empty, so no manager can be chosen. It should offer every other account as a possible manager, leaving out the account being edited.

In the edit-window load command, ListNguoiQuanLy is set to a new, empty ObservableCollection<Account>. Then, when SelectedItem.Id_Admin is not empty, the code loops over the accounts. For each item that passes the check, it calls ListNguoiQuanLy.Remove(SelectedItem). Removing from a list that has just been created does nothing, so the picker is always empty. The Vietnamese comment says the intent is to drop the chosen user from the list. The list is built fresh, not copied from the full set, so removing anything is the wrong operation. I'll have the loop add each item that passes the check and reword the comment to match. Copying everything and then removing SelectedItem would also work, but it needs a second pass and relies on reference equality.

One edge case needs a look. The condition also passes when SelectedItem.Id equals item.Id_Quan_Ly. For the record whose Id equals SelectedItem.Id, that means a self-managed account would still be added. When Id_Admin is empty, the list stays empty. A test should check that, with Id_Admin set, the list holds every other account and leaves out the edited one.